In the mutual shot check (search PD stability) results table, each row shows the assessment, input value, nominal/min/max/actual outputs and deviation. It does not show the input value's sign, the secondary-side deviation, or the device error. Those values exist per test point but never reach the table, so reviewers cannot see them. They should appear alongside the existing columns.

Where each test point element is written into the results row, the code runs CalcTestPointTimes(tpe), sets the assessment Content from tpe.State, then copies InputValue, OutputNom, OutputMin, OutputMax, OutputAct and Dev into columns keyed by ShotTableColumnNames. After that come the detail fields: TestRuns, Frequency and TestPhaseActive. The row never gets tpe.PWR_FACTOR_Sign, tpe.Dev_Sec or tpe.DeviceError, even though the shared shot table column names probably define colInputValueSign, colOutputDevAbs and colOutputDeviceError. I'll assign those three right next to their related values: the sign after InputValue, and the absolute/secondary deviation and device error after Dev. That keeps the same pattern other shot tables probably use, so I'm not adding a separate formatting path.

I still need to check that the DataTable for this table actually creates those three columns. If it doesn't, the indexer throws, and the table definition would have to change too. The column name colOutputDevAbs next to a property named Dev_Sec is slightly unclear, so I'll confirm that the intended meaning matches. A test should build a row from a test point with known sign, Dev_Sec and DeviceError, and assert that each lands in its matching column.